Every call to the cache and session helpers has to pass a fallback value, even when the caller has no real fallback and just writes default(T) or null. This clutters callers and makes the helpers awkward to use from new code. Callers should be able to leave out the fallback and get the type's default. Existing calls that pass one should keep working unchanged.

Today GetFromCache, GetFromCacheByRole and GetFromSession all take a required `def` parameter. GetFromCache also has an optional `minutes` after it. `def` is what comes back when the value cannot be read back. For GetFromSession it is also returned outright when HttpContext.Current.Session is null, and the loader is not called. Many callers probably have nothing better to offer than default(T), so the required argument is just noise. The simplest fix is to give `def` a default of default(T) in all three signatures. That keeps the parameter order and makes no existing call site ambiguous. I prefer this to separate overloads without `def`, which would double the surface and could clash with the `minutes` optional on GetFromCache.

One edge case needs care. Because `minutes` follows `def`, a caller wanting a custom lifetime but no fallback has to use a named argument. A positional int would otherwise bind to `def` when T is int. The XML comments already describe the fallback behaviour, so they stay accurate. A test should check that omitting `def` returns default(T) in the no-session path and when the cached value is missing after insert. It should also check that an explicit `def` is still honoured.